Trailer search paging skips results. Page 2 starts at result 20, so results 10–19 never appear, and every later page is shifted the same way. Also, search results that parse correctly do not seem to show up in the result list. Each page should show the next ten results in order, and every parsed result should be added to the collection the caller reads.

The search URL builder maps pages 0 and 1 to start=0, which is correct. For every other page it uses CurrentPage*10, so page 2 asks the server for start=20 and page 3 for start=30. One full block of ten results is lost between page 1 and page 2, and the offsets stay off by ten after that. The comment above it even states the start=20 behaviour. Using (CurrentPage-1)*10 makes page 2 start at 10 and page n start at (n-1)*10. That lines up with the existing special case for page 1, so I can leave that branch as it is. Page 0 still falls into the start=0 branch and never reaches the subtraction, so it cannot produce a negative offset. I'll update the comment to match.

In the result parsing loop, the object t is filled in inside nested try/catch blocks, but I can't find a point where it is added to ParentCollection. Probably that is why results go missing. I'll add t after the inner try/catch, but only when it is non-null, so a failed parse adds nothing. Whether t is reset for each entry still needs a look, so that a stale item is not added twice. A test should check that the start value is 0 for pages 0 and 1, 10 for page 2 and 20 for page 3, and that the collection holds exactly one item for each parsed result.